The parameter of AbysmManager.IggyIng is named v2, which suggests a Vector2, but it is actually a Transform whose position becomes the start point. Give it a name that says what it is, so callers and readers are not misled about what to pass.

IggyIng takes a Transform called v2 and a PlayerControl pc. Later in the method it reads v2.position into startPoint, a Vector2 field. The name v2 looks like a Vector2 value, so anyone reading the signature could think they should pass a vector, or could mix it up with startPoint. The object passed in is really a scene point that the player is sent back to, so I'll rename the parameter to point.

This is a rename only. The method does the same thing, and the one line that used v2 now reads point.position. Callers in C# probably pass it by position, so they need no change. Still, I should search for any named-argument calls like v2: and fix those. There is no behaviour change to test. A compile of the project is the check, plus a quick run to confirm startPoint is still set from the passed Transform.